The example app's list of controls and forms from FENLETEC.Controls and NotarisEKW can now include generic control classes. Those types cannot be created as they are, so picking one fails. The list should offer only controls and forms that can actually be opened.

The list is built by loading every type from the two assemblies. It keeps types that are public, not abstract, derive from UserControl or Form, and have a parameterless constructor. An open generic class passes all of those checks, because GetConstructor still finds the empty constructor on a generic type definition. The consumer probably creates an instance of the chosen type, and that fails for a type whose generic parameters are still open.

I'll exclude any type where ContainsGenericParameters is true. I prefer this to IsGenericTypeDefinition, though both cover types nested inside a generic class, which inherit its open parameters. Supplying a type argument to close the generic isn't an option, since there is no meaningful default to pick. The ordering by FullName stays as it is. A test should check that no listed type has open generic parameters and that each listed type can be instantiated.